The edit commands that change existing positions and elements have no tests that run them the way a user does, through their picks and dialogs. The commands without tests are editing a position, deleting an element, renumbering positions, assigning room and type, lengthening a board, copying a position, rotating a board and changing an element's type. A regression in any of them would go unnoticed. I want each command driven end to end against a small cabinet drawing. Each test should check which dialogs appear, the stored position tree, and, where geometry changes, the resulting body in the drawing.

The test class already has a pattern for this. A cabinet is built, picks are scripted with Host.Picks, and each command runs under Answer.Dialogs with a callback that fills in the form it recognises and returns false for anything else. The existing tests cover deactivating and showing elements. The sibling construction tests have just moved to Answer.Boxes for reading a form's text boxes. I'll use that helper too so box indices mean the same thing everywhere. The cabinet is position P1 holding one 600 by 500 by 18 board.

I want more than "the command ran" from each test, so every test checks two things. The first is the sequence of dialogs shown, taking the type name before the colon. That sequence pins the command's flow: a new confirmation or a dropped form breaks the test. The second is the outcome at both levels the command affects. That is the macro's stored tree, read through MTproMacro and its NodeData or BasicInfo, and, where geometry moves, the 3D body. For the geometry I add a small helper that returns the single MT_OBJ3D entity as CMegaObj3D, so I can call GetBodyBox on it. That needs the AlsaZo namespace imported.

The geometric assertions compare extents rather than positions, which keeps them independent of where the cabinet sits. For the board edit I answer the custom message box with btn1 and type 100. The element length should then be 700, and the body's box volume should equal 700·500·18 within three decimals. For rotation I pick the board and two points and confirm FormRotate. Then I type 90 into the plain input form. Rz should be 90, and the body's x and y extents should have swapped against the box taken before.

A few commands have details that matter. Renumbering shows a bare Form, so I match on the exact type, not with "is". The expected name is built from the settings' OrdPosPrefix and the number 5 padded to OrdPosLength rather than hardcoded, because both are configurable. For copy/move I take PosNr.GetNextPos before running, since that is the name the copy should get. I answer the custom box, the insert-point form and the copy form. The final MessageBox, which asks whether copies count as the original, is left unanswered yes. So the expected names are the next name and P1, and there are two bodies. Deleting the only board with btn2 should remove the body and also the now-empty macro.

Editing a position uses the position dialog with box 0 as the name and box 3 as the width. Picking the first MT_LINE entity selects the outline. I expect the macro's name and the tree's Name both to be P2 and W to be 900. That confirms the rename reaches both the drawing entity and the stored data. For room and type I select the position and fill FormMacInfo. BasicInfo should then read Kitchen and Base. For changing the element type I set Shelf in the FormSelectEnum list box and expect the element's Type to follow.

Nothing in production code needs to change for this. If a command shows an unexpected dialog, the callback returns false and the recorded sequence shows it, so a failure says which form appeared rather than hanging.